The track piece description code does not build in this project. Its binary-reading constructor treats directions and pitches as classes built from unsigned values, and it asks whether the entry direction turns left. The XML-based constructor and the built-in straight pieces lean on track-library types this project lacks, such as XmlConfigFile, TrackTurn, DVector3 and TrackSlopeOptions. I want reading a piece from a binary stream to compile and work against this project's own direction and pitch types, with the same byte layout as today. The library-dependent code should stay in the source but not break the build.

Today the BinaryReader constructor reads the name, then two Int32 values, reinterprets them as uint and wraps them in new TrackDirection objects. It reads three signed bytes for the offsets and one byte for the equation type. It hands the reader to TrackEquationFactory.Create together with a flag computed from RotationBegin.Turn == TrackTurn.Left. Then it reads the pitches the same wrapped way, each followed by a double angle. In this project TrackDirection and TrackPitch are probably plain enums, and TrackTurn does not exist, so none of that compiles. The fix is to cast each Int32 straight to its enum and to call the factory with only the type byte and the reader.

I could write stub versions of XmlConfigFile, TrackTurn, DVector3 and TrackSlopeOptions so everything compiles. That would mean inventing a library's behaviour, and the XML constructor and StraightTracks tables would then quietly run against made-up semantics. Instead I fence both behind a TRACK_MATH_LIBRARY conditional, which keeps the code intact for a build that has that library. A comment at each fence names the missing types.

There are a few edge cases. A negative stored value now stays a negative enum value instead of becoming a large unsigned number. Out-of-range integers cast silently with no validation, as before. The byte order must not move: the equation is still built before the pitches are read, so it has to consume exactly its own bytes. An unknown type byte should still yield a null Equation. The factory's Create signature has to lose the left-turn parameter, and any equation that used that flag needs a look. A test should write a piece to a stream and read it back, checking the directions, offsets, pitches and angles. It should cover a known equation type consuming exactly its data, and an unknown type giving null while the pitches that follow still read correctly.